On Linux under Mono, documents and web addresses don't open from the application. Read EBook, Contents, the About box link, exported files, the folder shown after an export, the home screen links and the error box's e-mail button all hand their target to the shell. On Mono 6.8 that call fails, so either nothing happens or an "invalid file format" message appears. Windows works. We want these targets to open with the desktop's default handler on Linux too, with no error message, and we want tests that confirm the help file and the extracted e-book actually reach the system's opener.

Every place that opens a document hands a path or URL to Process.Start, relying on the shell default. On Mono 6.8 the Unix implementation tries the target as an executable first. When that fails it keeps the first failure and never gets to its own xdg-open fallback, so a Win32Exception comes out. The callers either catch it, some of them showing Invalid_file_format, or let it escape. Patching each caller would scatter the same workaround around the code, so I'll put it in one shared method, UtilityComp.GaltaRio.StartShell, next to the existing path helpers. It calls Process.Start normally and only falls back when a Win32Exception is raised while UseShellExecute is set on a Unix platform. In that case it runs xdg-open directly with the quoted file name, backslashes turned into forward slashes. Windows behaviour stays untouched, and real failures elsewhere still surface.

Every shell-open site then goes through this method: frmMain's help and PDF paths, frmHome, frmAbout, both ExportData modules, the Global helper and the message box's mailto link. The mailto one used the string overload, so it needs wrapping in a ProcessStartInfo. frmMain's PDF code called oProcess.Start() on an instance, so I pass its StartInfo instead. frmAbout also has a Mono layout issue where setting the caption after ControlBox = False shrinks the client area. I'll keep the designer client size while the handle isn't created yet.

For tests, I don't want a real viewer launching. In the PropertiesHelpTests constructor I'll write an executable xdg-open script into gsAppPath that appends its arguments to opened.txt, chmod it, and put gsAppPath at the front of PATH. Dispose puts the original PATH back. Because the opener runs asynchronously, an Opened helper polls for the file for up to 50 tries of 100 ms. The tests check that Read EBook hands over the extracted Stock/Temp/EBook.pdf, and that Contents opens Content/Help/help.html with no message shown.